When restoring saves from Dropbox fails, for example because the cloud holds no saves, the player gets no message saying so. The restore should say that it failed, while a silent background pull stays quiet. The pull should also always tell the load/save panel that it has finished.

Today `Restore` does the whole job: it clears `flagBackupError`, copies the cloud saves over the local ones and sets the flag when something goes wrong. Nothing tells the player about it. The old test expected `PanelLoadSave` to check `IsBackupError()`, but the player-level test now expects the text "Restore from Dropbox failed!" on screen. `SynchronizePull` also calls `CallbackSynchronizePullComplete` only when not in silent mode, so a silent pull never tells the panel it is done.

I'll move the file work into a private `RestoreFiles`. The public `Restore` will call it and then, if `flagBackupError` is set, show the message through `DisplayIAPMessage` for 3.0 seconds. `SynchronizePull` will use `RestoreFiles` when silent, so it shows no message, and `Restore` otherwise. It then calls the completion callback in both cases. I'm not putting the message into `RestoreFiles`, because then silent pulls would pop it too. The test should drive the load screen against an empty cloud, wait for the message, and check that `IsBackupError()` is true and that any existing Info file is unchanged.